When two callers ask for the sync broker API adapter of the same account at the same time and neither finds it cached, both build and initialize one. Only one gets stored. The other adapter stays alive, unreleased, and goes back to its caller, so the process ends up holding two live adapters for one account. Each account should end up with exactly one live adapter.

Right now a cache hit in syncApiAdapterDict_ returns early. On a miss, the code builds an adapter, calls Init with the caller's accountConfig, recomputes the key and calls TryAdd. It ignores the result of TryAdd. The existing comment already says two concurrent misses can each build and initialize an adapter, and only the first is kept. The loser's adapter stays initialized and never gets released, and it goes back to its caller as if it were the cached one. That means a second connection to the broker that nobody tears down.

The fix I want is to check TryAdd. If it fails, I call Release on the adapter I just built and return the one already in the dictionary under that key. I could lock around the whole miss path instead, but that would serialize every adapter build, including builds for other accounts. Losing a race should be rare, so throwing away the extra adapter is cheaper. One edge case: the losing caller gets an adapter that was initialized with the winner's config. The existing note that an adapter keeps the config of the call that created it already covers this. I should also update the comment. A test would run two concurrent misses for one key and assert that both get the same instance and that the extra one was released.